This maintenance screen's toolbar needs a working Clear button. The framework no longer provides one, so Clear has to come from the screen itself. Like the other guarded actions, Clear should do nothing when the maintenance grid is empty. The button list also needs tidying.

Today GetButtons declares a fixed-size array of seven framework buttons: Add, Refresh, Delete, Save, Refresh, ExportToExcel, Refresh. The Refresh after Add looks like a leftover placeholder. In ToolStripItemClick, one case for ToolButton.Refresh returns false when dgvMaintain has no rows. That guard belongs to a clear-type action rather than to reloading, and other screens are moving their Clear buttons to self-defined buttons. So I am dropping the Refresh entry after Add and removing the hard-coded length of 7, which would no longer match. I am adding "Clear" through SelfDefineButtons, the same pattern the sibling screens use.

Self-defined buttons are numbered from 91, so the row-count case moves to (ToolButton)91. That mapping holds only while Clear is the first and only self-defined entry. If another entry is ever added before it, the index shifts. Refresh probably loses that guard here, so I still need to check whether Refresh is meant to run on an empty grid. A test should confirm that Clear appears on the toolbar, returns false on an empty grid, and runs normally when rows exist.